The master table controllers, SuccessMatch among them, name their row types without a namespace. Those bare names probably resolve ambiguously, or to the wrong type, so the build breaks. They should clearly use the row types from the Master namespace, while lookups behave exactly as before.

MasterSuccessMatchController derives from SOTableController<SuccessMatch, SuccessMatchContainer>. Its GetBySectionId uses ObjectList.Find on sectionId, which returns the first matching row or null. Both the base-class argument and the return type use the bare name SuccessMatch, which the compiler looks up from inside namespace Minerel.Model. If another SuccessMatch is reachable from there, the name is probably ambiguous or binds to the wrong class. Writing Master.SuccessMatch resolves relative to the enclosing namespace, giving Minerel.Model.Master.SuccessMatch. A file-level using directive would not do the same job, because a type declared in the enclosing namespace outranks one brought in by a using.

The return type of GetBySectionId has to change along with the generic argument, or the result of Find will not match the declared type. The same qualification is needed in the Skill, RankingEvent, BreakingBall and SuccessPlanningCard controllers. I still need to check that the Container names, which stay unqualified, are not ambiguous themselves. A test should confirm the build compiles and that GetBySectionId still returns the first row for a section and null when no row matches.